Two cases have no test, and each is probably wrong now. An event script with an empty line between commands should load and play as if the line were absent. A gauge set to a negative value should draw nothing rather than a stray segment.

The event test writes ev.txt with commands one per line (TexPath, Graph, Text, Change, Text) and then checks that Script_V.Tex holds a single texture. Hand-written scripts often contain blank separator lines, and the loader probably trips on them, for example by parsing an empty command. So I put one empty line between "Text こんにちは" and "Change 1,0,100,50" in the existing script instead of writing a new test. The assertions that follow stay as they are, since the blank line should simply be skipped. Whatever fix the loader needs is outside this file and still needs a look.

For the gauge, after SetValue(50) the test checks that GageTex's X is 157. Its comment gives that as the start of the last 2-wide segment, which ends at 10 + 150, less the 1 px overlap. There is no draw counter to read, so I reuse that position. I set the value to -10, draw again, and expect X to still be 157. If a negative value placed any segment, the texture would move. Probably the segment loop must bail out when the value is below zero. Zero or exact segment boundaries might deserve their own checks later.